When the server's minimum version has more dot-separated parts than the app's version (for example the app version plus ".1"), the startup version check fails on indexing instead of deciding. It should treat the missing app parts as zero, so the update prompt appears.

Right now the check splits minimun_version and app_version on "." and loops over the minimum version's parts. It parses arrVersions[i] and arrVersionApp[i] at the same index. If the minimum has more parts than the app version, arrVersionApp[i] runs past the end of the array and throws. So a server value like the app's versionCode plus ".1" never reaches canContinueWithPlay = false, and the download-version canvas probably never shows. The existing comment even admits the app version needs at least as many parts.

I'll keep looping over the minimum's parts and read a missing app part as 0f, guarded by i < arrVersionApp.Length. This matches usual version semantics, where 1.2 equals 1.2.0. That means an extra minimum part greater than zero blocks play, and an extra ".0" does not. I'll leave the loop bounds alone so that when the app has extra parts, they are still ignored as before. Non-numeric parts still make int.Parse throw, and I'll update the comment to say so. For the test, I'll set MinimumVersion to versionCode + ".1" and assert that downloadVersionCanvas becomes active.